Other parts of the game now refer to block and layer values by names the shared enums don't define. These include spellings with underscores, synonyms like "Normal" or "CRUSH", and a few new kinds such as a gas blocker, a rocket cover and a swan item. Because those names are missing, code that uses them doesn't compile. The enums need to accept every name in use. The existing numeric values must stay exactly the same, because saved levels and serialized data depend on them.

Right now these enums only define their canonical members. BlockAction has ACTION and NONACTION. BlockColor ends at ORANGE, and there is a RANDOM member I'll reference. BlockType defines its base kinds plus CASCADE = 1<<3, and the comment notes that it sits clear of the sequential values 0 to 4. LayerType ends at CAGEAROUND. Callers elsewhere use different spellings for the same concepts, and a few genuinely new kinds. I'm not going to rename the members, which would break existing references. Instead I'll add aliases that point at existing members: NONE = ACTION, NONE = RANDOM, Normal/RANDOM/BLOCK = NORMAL, CRUSH/SKULL = BLOCKER, CAGE_AROUND, TRAP1/TRAP2 and so on. That way every spelling maps to one underlying value and nothing that is already serialized shifts.

New members need care about ordering. GAS gets an explicit 40 so that it doesn't take whatever value follows BATH. ROCKETCOVER then takes 41 implicitly. In BlockItem, SWAN is appended after BIGPOP so it takes the next sequential value. The item aliases BROOCH and CHAMELEON take their values from BlockBlocker, on the assumption that those values don't collide with real items. That still needs a check against BlockItem's range. BLOCK = NONE assumes BlockItem already has a NONE member.

Aliases have side effects. Enum.ToString and name lookups may return either name for a shared value, and switch statements can't list both an alias and its target. I still need to check the calling code for both cases. A test should assert the numeric values of the existing members before and after, GAS == 40, ROCKETCOVER == 41, and that each alias equals its intended target.